A RowList whose GridType is Horizontal should show its records side by side, one record's block of cells next to the next. Today the detail area always stacks records downward. Its size, cell positions, fixed captions and mouse hit-testing all assume a vertical stack, so a horizontal list looks and behaves wrong. The new tax-form input screens need this layout.

Separately, moving the editor into a cell inside an auto-scrolling parent should not scroll the parent when the cell is already visible. On Mono the view jumps to the left edge every time, which makes wide forms unusable.

Right now each record's position in this area is derived from one vertical step. GetCellBounds asks the cell for its bounds shifted by (recordNum_ - pageStart) * LineHeight. HitTest picks the record from p_.Y divided by LineHeight * Cell.UnitHeight. The preferred size is the widest cell extent plus one, by LineHeight * DisplayCount * Cell.UnitHeight plus one. The paint loop for fixed cells shifts them by the same (rec - pageStart) * lh. Nothing here knows that the owning RowList can ask for a horizontal grid, so every record lands in a column.

I'll give the area a flag that RowList sets when its GridType is Horizontal. I'll keep it internal because only the owner should drive it, and whoever assigns it from GridType still needs a look on the RowList side. I'll put the per-record offset into two small helpers instead of scattering the ternary everywhere. One returns the vertical line offset, which is zero when horizontal. The other returns the pixel X shift, which is zero when vertical. GetCellBounds and the fixed-cell painting then share them, and the vertical path stays numerically identical to today. The step width is the record's extent in grid units: the maximum of Location.X + Size.Width over both cells and fixed cells. That matches how the preferred size already measures width. I'll floor it at 1 so HitTest never divides by zero on an empty definition.

HitTest switches to p_.X divided by LineWidth * Cell.UnitWidth when horizontal. The existing Math.Max(0, …) still clamps points left of the origin. The existing check against pageStart + DisplayCount still rejects a point past the last displayed record, so I don't need a new bound. For the preferred size in horizontal mode, the width becomes the pixel width of one record times DisplayCount, and the height is a single LineHeight. The trailing +1 stays for the border. Other places in the file that compute a record's rectangle from pageStart and LineHeight, such as invalidation or editor placement, probably need the same treatment. I should search for any remaining (… - pageStart) * lh patterns.

The scrolling problem gets much worse with horizontal records, because every edit in a record to the right drags the parent back. ScrollControlIntoView is only called when the parent is a ScrollableControl with AutoScroll on. I'll add one more condition: the editor's client rectangle, converted to screen coordinates and back into the parent's client coordinates, is not already fully inside the parent's ClientRectangle. Going through screen coordinates avoids assuming the editor is a direct child. A partly hidden editor still scrolls, which is the intended case. On .NET this should change nothing visible, since ScrollControlIntoView already leaves a visible control alone.

Tests should pin down several things. In vertical mode, cell bounds and HitTest results are unchanged. In horizontal mode, record pageStart + n is shifted right by n * LineWidth * Cell.UnitWidth with no vertical shift. A click in the second record's block returns that record and the correct cell. A click beyond DisplayCount returns no cell. The preferred size is width times DisplayCount by a single line. Fixed captions repeat in each record's block. Finally, focusing a fully visible cell leaves the parent's AutoScrollPosition alone, while a clipped one still scrolls into view.